The sushi gameplay test sometimes starts rolling a new salmon nigiri while ingredients are still sitting on the sushi roller. It treats the conveyor as idle just because no moving-table tile holds anything. The check should also count ingredients on the roller, so the test does not start a second roll too early and become flaky.

Today the loop in the gameplay test decides whether the conveyor is busy by looking only at every MovingtableTilePlace and asking whether any of them has a container. When none do, and a waiting customer has an order with orderID 1, it calls RollSalmonNigiri. But the SushiRoller keeps its own ingredientSlots, and ingredients can still be sitting there after the tiles are empty. The test then treats the line as idle and starts another roll on top of a partly filled roller.

The smallest fix is to add the roller's ingredientSlots to the same Any query, concatenated with the tile places. That works only if the slots share a type with MovingtableTilePlace that exposes GetContainer, which I still need to confirm. Adding a separate busy check would be clumsier. A single SushiRoller is assumed to exist in the scene. The test should pin down that a new roll never starts while the roller still holds ingredients.